The add and remove buttons for main tables and sub-sheets don't reflect the current limits when you switch between main tables or add and remove entries. A user can click "add" at the cap or "remove" on the last one and only then gets a warning dialog. The buttons should enable and disable themselves to match the current counts and running state, so impossible actions can't be attempted.

Right now the four tab buttons (addMainTableButton, removeMainTableButton, addSheetGroupButton, removeSheetGroupButton) only get their Enabled state inside SetRunningControls. That state depends on mainTableGroups.Count, on activeMainTableGroup, and on that group's Sheets.Count. None of these are checked again when the selection or the counts change afterwards. So after adding up to five main tables or five sheets, the add buttons stay enabled, and clicking them only shows the "最多可以配置 5 个…" messages. When another main table is selected, the sheet buttons still reflect the previous group. I'll move the four assignments into a SetTabButtons(bool running) helper. SetRunningControls will call it, and the path that finishes loading a sheet group (after UpdateSheetGroupTabCaption) will call it with isRunning. That way the limits come from one place, and the message dialogs stay as a fallback. The other add/remove handlers probably end up on that load path too, but that needs a look.

The test should stop expecting the "max 5" messages. After five clicks on each add button, it should assert that both add buttons are disabled. It should also select the first main table, clear the running state, add one sheet and remove it, and check that sheets.TabCount returns to 1. This shows the buttons re-enable for the newly selected group.